The smsservicebaygani link-table controller has two problems. Update writes BayganiList_ID through a byte cast, so any list ID above 255 wraps and gets saved as the wrong list. The delete path filters with a compiled predicate that LINQ to SQL probably cannot translate. Both paths should store and remove exactly the rows the caller means.

Update currently assigns entity.BayganiList_ID = (byte)BayganiList_ID, even though the parameter is an int. An ID such as 300 silently becomes 44, so the row points at an unrelated list. The doc comment even admits the wrap. The fix is to assign the int directly and drop that sentence from the summary. I should check that the entity property accepts an int. The comment about null old IDs widening the filter, and both nulls rewriting every row, still holds, and I leave that behaviour alone.

In the delete method, tb.Where(p => exp(p)) wraps a delegate invocation inside an expression tree. LINQ to SQL probably cannot translate that. It is also enumerated lazily while DeleteOnSubmit runs in the loop. Pulling the rows into memory with AsEnumerable().Where(exp).ToList() makes the filter run client-side and gives a stable list to iterate. The cost is loading the whole table, which should be acceptable for a link table. Tests should cover an update with BayganiList_ID above 255, and a delete that removes only the matching rows.